PowerSliceBase, the base class behind every power slice, carries no class-level documentation. A reader has to work out from the body what it provides: the localized display name, the slice access check, and the choice of order from the "sort" parameter. Its member accesses also use implicit "this", unlike the explicit style wanted elsewhere in the codebase. A short summary of the class's role is wanted, and the instance member accesses should be explicitly qualified. Behaviour must stay exactly as it is, since this is a readability and style cleanup.

PowerSliceBase extends ContentQueryBase and holds three collaborators: an access checker, the HTTP context accessor and the localization service. It exposes DisplayName, which it resolves through DisplayNamePath. CurrentUserName is null unless the identity is authenticated and has a name. HasSliceAccess asks the checker for UI access to "PowerSlice". ExecuteQuery returns an empty sequence when access fails. Otherwise it parses the "sort" parameter case-insensitively and accepts the result only if SortOptions contains it, falling back to SortOptions[0]. It then orders the base query results. Nothing here is broken. What's missing is a class summary explaining this role, and the members are reached without the explicit "this." qualifier the project style probably expects.

I'll add a one-sentence summary naming those three responsibilities. Then I'll prefix every instance field, property and method access with "this.". That covers the constructor assignments, DisplayName, CurrentUserName, HasSliceAccess, the HasSliceAccess call in ExecuteQuery, and both SortOptions uses. The base.ExecuteQuery call stays on "base", because switching it to "this" would recurse into the override. The static EditorPowertoolsGraphPermissions.PowerSlice reference and the locals in the pattern match and the sort parse stay unqualified. I won't rename the underscore fields, even though "this." plus a prefix is redundant; they are private to this class, so renaming would gain nothing. SliceVersionHelper gets a similar summary so the slice helpers read consistently.

Since behaviour must not change, no new test logic is needed. The existing slice tests should still pass and pin down the empty result without access, the fallback to the first sort option for a missing, unparseable or unoffered value, and case-insensitive parsing. I'd also check that the style analyzers report no remaining unqualified member accesses in this file.